The test host that simulates a server and its remote players sets more state than the plugin's tests need. It gives the world a name, gives each connected peer a player name, and has a helper for looking up a remote player's avatar. Test setup should provide only the data the plugin really reads, so that a passing test means something. Separately, no test yet checks that moving the local player to another team, replacing the current one, removes the old team's status effect (for example PTR_Team_Wolves) and applies the new one (PTR_Team_Slimes). That coverage is wanted.

The host builds a ZNet with a World that has both m_uid and m_name ("Example"). Every peer made by Connect gets m_uid, m_characterID and m_playerName. The client-side Server connection already passes null for the name, and remote players pass their display name. There is also a public Avatar(name) accessor that reads the avatar out of _remotes. As far as I can tell, the plugin keys everything off uids and character ZDOIDs and never off the world name or the peer's player name. Keeping those fields means the stub World and ZNetPeer types have to carry them, and a test could pass only because the fixture supplies data the real path would not depend on.

So I will stop setting m_name on the world and drop the name parameter from Connect, along with the m_playerName initializer. The lighter option would be to give name a default of null and leave it in place. I prefer removing it, because the only other caller already passes null and a value nobody reads only misleads. The remote's name is still needed elsewhere: it goes to Spawn for the avatar, to the m_onReceive logging lambda, and to the key in _remotes. Those uses stay. I will remove the Avatar accessor, but first I need to search the tests to confirm nothing calls it. The Disconnect path still reads the avatar from _remotes directly, so it is unaffected. If the stub types drop these fields too, probably everything else that sets them also needs a look.

The new assertion belongs in the existing team test, after the damage check. It calls SetLocalTeam(Team.Slimes, replace: true) and asserts that HasEffect("PTR_Team_Wolves") is false and HasEffect("PTR_Team_Slimes") is true. That pins down both halves of a replacing switch: the old effect is removed and the new one is applied, not just added alongside the old one.